The customer stock-count difference report remembers the "difference method" checkbox under the machine-wide registry area. A user without administrator rights probably cannot save it there. The setting should be remembered for each user, and standard users should be able to save it.

Today Rpt_PDDiffCustomer_FormClosed opens Registry.LocalMachine, creates the "Software\\TorvoZa" subkey and writes chkDiffMethod.Checked as "CustomerPDDiffMethod". Rpt_PDDiffCustomer_Load opens the same subkey under LocalMachine to read the value back. Writing under the local machine hive normally needs elevated rights, so for an ordinary user the save on close probably fails or never persists. Even when it works, every user of the machine shares one remembered option. Moving both the write and the read to Registry.CurrentUser fixes both problems. Each user gets their own value, and that hive is writable without admin rights.

Load and close must switch together. If only one moved, the form would save in one hive and read from the other. The comment in FormClosed also has to change, since it currently describes the shared, machine-wide behaviour. One case to keep in mind: on first run the subkey does not exist under CurrentUser, so OpenSubKey returns null. Load starts with r set to true and has fallback handling for a value that does not parse. I still need to check that this path also copes with a missing key.

A test should close the form with the box toggled, reopen it as the same user and confirm the state comes back. It should also confirm that a fresh user with no saved value gets the default without an error.